Blinking markers on the upload form do nothing useful. When start.txt appears, the blink has no surface to draw on, because nothing sets the background it paints to. The blink images are read from a hard-coded ftproot folder rather than the configured one, and their names are lower-cased, so on a case-sensitive file system mixed-case markers are never found. After stop.txt, the last blink slide stays on screen. Image-loading cleanup can also throw. Blinking should draw the configured markers on the form and, once stopped, give way to the current upload.

Right now the form has a Graphics field, m_bkgdG, that DoBlink paints onto, but nothing in the form ever assigns it. Its own comment admits that blinking only works if something else sets it before start.txt appears. LaunchBlink sets m_Blinking and creates the BLINK_EVENT handle, but it never gives the loop anything to draw on. Each Blink object lower-cases the name it is given. Its bitmap getter then loads lazily from the literal path \USER\ftproot\ plus that name. That path ignores BaseForm.WzdFtpPath, which is already where the stop.txt check looks. So the markers and the control files can end up in different places. On a file system that tells case apart, "Slide1.bmp" turns into "slide1.bmp" and the load returns null every time.

The simplest fix for the drawing surface is to take the form's own Graphics in LaunchBlink, right after m_Blinking is set, so every blink run has a surface. I'd rather do that than expect some caller to hand one in, because no caller is known to. CreateGraphics is one of the few Control methods that can be called from any thread. I probably also need to check whether an earlier Graphics should be disposed when blinking restarts, because each launch now makes a new one. For the path, I'll use BaseForm.WzdFtpPath and keep the name exactly as it is spelled. When stop.txt is handled, StopBlinking waits for the thread and the file is deleted, but nothing repaints, so the last blink frame stays up. An Invalidate there lets the normal paint put the current upload back.

The cleanup in the image converter calls Marshal.ReleaseComObject on the factory, bitmap and image unconditionally. That throws ArgumentException when the object is not a COM object, and the exception would escape the finally block. I'll guard each release with Marshal.IsComObject. The other converter, FileToImageConvert in the slide-show form, gets the same guard so the two stay consistent.

Tests should cover the following. A mixed-case marker placed under WzdFtpPath loads through Blink.ImageBitmap. After LaunchBlink, m_bkgdG is not null. After stop.txt is processed, the file is gone, blinking has stopped and the form gets repainted. Converting an image whose interfaces are not COM objects completes without an exception.